When a rewarded video is requested and no ad network has one ready, the loop gives up after five misses in a row. The Watch button stays disabled and still reads "Loading...", so the player is stuck and can never try again. When no ad is found, the button should come back enabled with its original label.

When a rewarded ad is requested, the code disables the Button that is the parent of AdLoading and sets its text to "Loading...". It then cycles rr through five steps stored in PlayerPrefs "RewAd". Only steps 0 to 2 try a network. A successful show resets TimesTaken and watching. When TimesTaken reaches 5, the loop only resets TimesTaken and clears watching. Nothing undoes the UI change, so the button stays dead and keeps the loading text. The success path probably restores the button somewhere else, but I still need to check where. Restoring in the give-up branch is the narrow fix, so I won't touch that path.

I can't hard-code the restored label, because the button text may differ by scene or by language. So I'll keep the label in a field before it is overwritten with "Loading..." and write it back on give-up. Both steps stay guarded by the AdLoading null check, as the existing code is. The menu test should set the button enabled and its text to "Watch", tap it with no ads available, and then check that the button is enabled again and reads "Watch".